The finance charge range filters for debtor category and debtor group select debtors by the order in which the category or group records were stored, not by their codes. A range such as category "A" to "B" can miss debtors, or pick up the wrong ones, when "B" was created before "A". The company range already works by code. Category and group ranges should also select by code, so users get the debtors they expect.

Today the criteria builder for the finance charge inquiry compares CompanyFrom and CompanyTo against "CompanyCode" as strings. For category and group, though, it compares the "Category" and "Group" references to CategoryFrom.Id, CategoryTo.Id, GroupFrom.Id and GroupTo.Id, with GreaterOrEqual and LessOrEqual. The existing comment even says so. The Id is probably just assigned in creation order, so any range built from codes in the UI really covers whatever records happen to sit between two ids. If a user picks "A" as the lower bound and "B" as the upper bound, but "B" was saved first, the range runs backwards and can return nothing. I'll compare the codes instead, using the member paths "Category.CategoryCode" and "Group.GroupCode" against the bounds' CategoryCode and GroupCode. That matches the company filter, so all three behave the same, and the comment gets updated to say every range is compared by code as strings.

Null bounds still add nothing, so an empty range still loads every debtor. A debtor with no category or no group will probably fail a code comparison once a bound is set, but that likely already happened with the reference comparison. String ordering also means numeric-looking codes sort lexically, the same as company codes. The test should store category and group "B" before "A", set the debtor's category and group to "A", and then check that an A-to-B range on each returns exactly that debtor's detail.